The page-up and page-down button handlers for the search results grid cast `IntPtr.Zero` to `IntPtr`, which is redundant and is probably flagged by the compiler or analyzers. Please clean it up so the code reads clearly and builds without that noise, with scrolling behaving exactly as it does now.

Right now `buttonUp_Click` and `buttonDown_Click` call `SendMessage` on `dataGridSearchResults.Handle` with `WM_VSCROLL`, passing `(IntPtr)SB_PAGEUP` or `(IntPtr)SB_PAGEDOWN` as the wParam and `(IntPtr)IntPtr.Zero` as the lParam. `IntPtr.Zero` is already an `IntPtr`, so casting it again does nothing. It only adds clutter and probably triggers a redundant-cast warning. I'll pass `IntPtr.Zero` directly.

The casts on `SB_PAGEUP` and `SB_PAGEDOWN` stay. Those constants are probably integers, so those casts do real work and fit whatever `SendMessage` signature the project declares. That declaration still needs a look to confirm it takes `IntPtr` for both parameters.

The compiled behavior is the same, so I don't need a new test. A quick manual check that the up and down buttons still page the grid is enough. No other files get similar tidying.